The test files for the AVR, bootloader and PIC benches each repeat the same two blocks. One fills in the Write Auto configuration dialog, ticking each step and Verify, then pressing its button. The other turns Terminal Mode on, feeds the target some UART text, opens the port, waits, and restores the settings afterwards. One file even keeps its own private copy of the dialog code. The copies drift and make the tests hard to read. I want both jobs done once in the shared test bench, with every test using them, and with the tests checking the same things as before.

Today every Write Auto test opens the WriteAllSetupForm through Bench.OnDialog. It sets ChipEraseCheckBox, WriteCodeCheckBox, WriteEEPROMCheckBox and VerifyAllCheckBox, all but one also set WriteFuseCheckBox and WriteLockCheckBox, and each clicks WriteAllFormButton_MouseDown and then calls WriteAllToolStripMenuItem_Click. This file wraps that in a private SetWriteAuto(erase, fuseAndLock). Code and EEPROM are always on in it, fuse and lock are tied together, and verify is always on. The Mega168 and PIC tests write the same block out inline. The PIC protected-chip test leaves the fuse and lock boxes alone entirely. The terminal tests each write a temp .txt file, set COMPROG_TERMINAL, tick TerminalModeToolStripMenuItem, open a port, sleep 1500 ms, and check Bench.Trace, with a finally block that undoes the setup.

The cause is plain duplication, and the tests have no shared home for these steps. I'm moving both into Bench as public static helpers. SetWriteAuto takes five booleans, for erase, code, EEPROM, fuse and lock, and always sets VerifyAllCheckBox to true, because every current caller verifies. I'm not keeping the two-argument shape from this file. The PIC protected-chip case needs code on and EEPROM off, and the split fuse and lock arguments say exactly what each call does. Callers here become (true, true, true, true, true), (true, true, true, false, false) and (false, true, true, false, false), which match what the old helper produced.

For the terminal helper, TerminalMode(text, open) takes the UART text and an action that opens the port, and returns a trace string. The tests then read as a single Assert.Contains. I'm capturing the trace with TraceOf around the open plus the sleep, rather than returning the whole Bench.Trace. That keeps the assertion tied to this window instead of anything logged earlier in the same test. This matters most in the bootloader test, which runs other steps before the terminal check. I still want to check that TraceOf really collects everything logged during the action, including output from the serial thread within the 1500 ms. The cleanup stays in a finally block, so a failed open does not leave Terminal Mode ticked or the environment variable set for later tests.

One edge case is the PIC protected-chip test. It will now explicitly set WriteFuseCheckBox and WriteLockCheckBox to false where it used to leave them untouched. I need to confirm those controls exist on the form in PIC mode, so that Control<CheckBox> finds them. I also need to confirm that unticking them matches what the test ran with before, since their earlier state probably came from defaults or a previous test. If the form keeps state between runs, setting them explicitly is an improvement anyway.

Beyond this file, the Mega168 and PIC test files switch to the shared helpers. Their inline dialog and terminal blocks go away, and they keep the same texts: "Application started" and "PIC says hello". Once the terminal code lives only in the bench, this file probably no longer needs its own File, Environment and Thread usings. I'll see whether any other test still needs them.

The tests themselves are the check. The Write Auto tests should still see the same trace messages and read back the same padded code and EEPROM. The reset-files test should still get "Write Cancelled" after resetting. Each terminal test should still find its target text. A good extra check is that after the terminal tests run, Terminal Mode is off and COMPROG_TERMINAL is cleared, so the order tests run in does not matter.